Many settings in this indicator, including area opacities, the prior VWAP range colour, the alert switches and categories, alert colours, the rearm time, the trading-hours and holiday toggles, and the four holiday dates, are backed by private fields with numbered names like int_21, bool_13, brush_17 and dateTime_14. Reading or changing the logic that uses these settings means constantly checking which number is which setting. The fields should have names that say what they hold. Nothing a user sees or saves may change: property names, defaults, saved templates and workspaces must behave exactly as before.

Right now every public setting here is a plain wrapper. ValueAreaOpacity reads and writes int_21, VWAPRangeOpacity uses int_22, RearmSeconds uses int_25, ActivateAlerts, SoundAlerts and VisualAlerts use bool_13, bool_14 and bool_15, and the eight alert-category flags use bool_69 through bool_76. The prior VWAP range brush lives in brush_17, the alert log colours in brush_23 and brush_24, and the holiday dates in dateTime_14 through dateTime_17. The properties themselves are well named and documented, but the code that actually uses the settings reads the fields directly. For example, the setup code computes bool_17 as bool_13 && bool_14, and it builds the range fill from brush_17 and int_22. That code tells a reader nothing without cross-referencing.

The fix is to rename each backing field after its property, in camelCase: valueAreaOpacity, vwapRangeBrushS, vwapRangeOpacity, activateAlerts, alertRearmSeconds, selectVWAPAlerts and so on, and publicHoliday0 to publicHoliday3. I could turn these into auto-properties instead. But the defaults live as field initializers, for example visualAlerts and all eight alert categories start true and the opacities start at 60. Other parts of this partial class also read the fields, not the properties. Keeping named fields preserves both the initializers and the direct reads with the least disturbance, and it means the only thing that changes is a name.

The compatibility constraint is the important edge. Saved settings are keyed by public property names, so ValueAreaOpacity, VWAPRangeBrushS, VWAPRangeBrushSSerializable, AlertForeBrushSerializable, AlertBackBrushSerializable and the rest must keep their exact names, attributes and Display orders. Only the private members move. The serializable string properties must still call Serialize.BrushToString and StringToBrush on the same brush they did before, now just under a new name. The field and property names differ only by case in spots like vwapRangeBrushS versus VWAPRangeBrushS, which C# allows. I still need to check that none of the new names collides with an existing member elsewhere in the class.

Because the class is split across files, the rename has to follow every reference. That includes the field declarations with their initializers, which must keep the same values. In the state-change code it covers the CreateAreaFill calls, the holidays array assignments from the four dates, the alert enable flags derived from activateAlerts with soundAlerts and visualAlerts, and the TimeSpan built from alertRearmSeconds. While touching that code I am also giving int_0 and int_1 their meaning as rangePeriod2 and rangePeriod3. Their uses in the period-history indexing and the volume-weighted loops, plus the comments that mention them, need the same update so the comments stay truthful.

The compiler does most of the checking. Any missed reference to an old name fails to build, so a clean build confirms coverage. The real risk is a silent mix-up, where a reference gets renamed to the wrong new name. Getter and setter pairs and the paired uses in setup deserve a careful second read for that reason, especially where the number order and the setting order do not line up, such as bool_71 and bool_74 sitting apart from the rest.

A test should pin down that behaviour is identical. A fresh instance should report the same defaults: 60 for the opacities and rearm seconds, blue for the range brush, true for visual alerts and all eight alert categories. A template saved before the rename should load with every value intact, including the brush strings and holiday dates. Saving and reloading should round-trip all of these settings. I would also check that with alerts activated and sounds off, only visual alerts are enabled, and that the rearm interval still matches the entered seconds.